The grid increase/decrease handlers in the level editor input code store the working grid size in a local called `num`, and the keyboard-binding lookup in the input manager uses the names `last` and `elementmap`. These names hide what the values are and make the code harder to read and maintain. The values should get descriptive names, with no change to behaviour.

In the "Increase Grid" and "Decrease Grid" branches, I read `LevelEditor.Instance.SnapSettings.MoveSnapX` into a float called `num`. I step it by 0.5 or 0.1 depending on a threshold, then pass it to `SetGridSize`. The comments already talk about grid sizes, so `num` adds nothing. I'll rename it to `gridSize` in both branches. Each branch declares its own local, so there's no collision. The logic stays exactly as it is: `>= 0.5f` when increasing, strict `> 0.5f` when decreasing, the `< 10` and `> 0` guards, and the note about the tiny float left behind when decreasing from 0.1. I won't touch any of it. I considered pulling the two step calculations into a shared helper, but the thresholds differ on purpose, and that would be a behavioural refactor rather than a rename.

The same naming problem shows up in the input manager's keyboard path. The keyboard controller is held in `last`, which is misleading, and the element-map collection is `elementmap`. I'll rename them to `keyboard` and `elementMaps`, keeping every use and the null check the same. Since this is a pure rename, nothing new needs testing. Existing behaviour should still hold: stepping up from 0.5 gives 1.0, stepping down from 0.5 gives 0.4, and key-name lookup returns the same strings as before.